The taxonomy tree breaks once category ids go past 32767. Building the tree, marking existing categories, reading the selected key and collecting checked category ids all throw an overflow at that point. Also, when a taxonomy table is handed in whose root rows are not at the top, the roots get the wrong names and ids. The tree should show exactly the root categories of the table, with their own names and ids, wherever those rows sit. Checking, selecting and collecting checked ids should work for any id that fits in the six-digit padded node name.

Every node name in this tree view holds the category id padded to six digits. Everywhere the name is turned back into a number, the code uses Convert.ToInt16: in checkParent, when populating each root after buildTaxonomy, in getTaxonomyKey, and where checked nodes are gathered for addCategoryId. The comments even record the limit. An id above 32767 throws OverflowException, but the padding allows six digits and the database ids are plain ints. So the parse width is the bug, not the data. I'll switch these parses to Convert.ToInt32 and trim the comments so they no longer mention the overflow. The FormatException for non-numeric names stays, and so does the ArgumentOutOfRangeException for short names in getTaxonomyKey.

The root-building loop has a second problem. It walks I over tarrRows, which are the root rows, but it reads the text and id through m_loTaxonomy.getdtStringColumn(I, …) and getdtIntColumn(I, …). Those probably index the whole taxonomy table, not the I-th root row. That only works when the roots happen to come first. I'll read cName and nNameId directly from tarrRows[I] instead. Each root then carries its own name and id, and the later populate call gets the right parent id from the node name.

The same Int16 parsing also shows up in the move and label-edit handlers and in the taxonomy class (cmdAltNew, cmdAdd). Those need the same widening, or a large id would only fail one step later. Padding stays at six digits. Ids beyond 999999 would no longer fit, and getTaxonomyKey's Substring(0, 6) would cut them off, so that is the real ceiling now.

A test should build a table with the child row placed before its root and ids around 40000. It should then check that buildTaxonomy yields a single root named "Root" and that markExisting(40001) checks exactly one node. It should also check that the collected category id is 40001 and that selecting that node makes getTaxonomyKey return 40001.